The analyzer control draws a spectrum and has "FLATTEN EQ" and "OK" buttons, but a hosting form cannot feed it band levels or react when those buttons are pressed. The real-time analyzer pages need to show live bands, flatten the EQ and close through it.

Today the analyzer control only styles its two buttons in its constructor, setting myButton1 and myButton2 Back_Color from Button1Color and Button2Color. The clicks stay inside the control, and the inner mySpectro is not reachable from outside. The RTA pages, for input and for mic, poll every second and need to push dB values into the graph. They also need to ask before flattening and to close on OK. The page should own that behavior, not the control.

So I'll expose two events, Flatten_Click and OK_Click. I'll forward each button's Click to them with the control itself as sender, and null-check so nothing breaks when no one subscribes. I'll also add a Barras property that passes straight through to mySpectro.Barras, matching what myEqualizer gets. That is simpler than making the inner buttons public. mySpectro probably still needs a check that it handles NaN as "no bar" and arrays shorter than 31 bands, since the input page sends 21 and the mic page sends 27. A test should check that each button raises only its own event and that Barras round-trips.